Two problems in the video server wizard. If I connect and then edit the server address, the wizard still shows the old connection as successful and lets me press Next for an address it never reached. Also, when installing a licence fails on the server side, the finish stage shows a bare message without the server address, unlike the connect stage. Both should match what actually happened.

Right now the first stage sets IsConnectionSuccess and CanNext once a connection works, and editing the address afterwards never clears them. The wizard can then continue against an address it did not connect to. So wherever the address text is re-read, I reset IsConnectionSuccess, clear AccessMessage, set CanNext to false and raise the CanNext change so the command updates. The finish stage catches every exception and puts ex.Message straight into ErrorText. That drops the host and port prefix and the Russian texts the first stage gives for a wrong password, a timeout or the connection limit.

Rather than copy the first stage's four catch blocks, I pull the exception-to-text mapping into one internal static helper that both stages call. InvalidHashException and IncompatibleServerException still show their own messages, because their text already explains the problem. I test both fixes in the wizard tests. After connecting, typing "abc" into the address box must turn Next off and clear IsConnectionSuccess. A request carrying no licence must produce the prefixed "No licence to install" error and leave the servers file unchanged. For that, LicenseFor has to accept a null licence.